A new person created without a birthday gets today's date as the birthday instead of having no birthday. This happens in two places. One is the person tab of the contact dialog (dlgKontakt). The other is adding a contact person to a company ("newAP"). It quietly fills address data with false birthdays. Those dates then show up wherever birthdays are used. When no birthday is entered, Geburtstag in the KL table should stay empty (NULL). This should hold for both ways of creating a person, and no messages should be raised.

Two paths create a person record in KL. One is dlgKontakt opened via the "newKontakt" tool, with its second tab selected in UltraTabControl2. The other is the "newAP" tool, which opens a form holding an sdsProxyAnsprechpartner for the active company row. In both, a record saved with only a Nachname ends up with a Geburtstag value rather than NULL. The probable cause is that the date editor or the new-row default starts at today's date, and that value gets written back on save even though the user never touched it. I still need to check how each form binds Geburtstag and how it initialises new rows.

The fix belongs where the value is initialised or read back, not in a later cleanup that clears today's date. Someone may really be born today, and a cleanup of that kind would wipe a real entry. Each path may set up its date control in its own way, so I have to look at both separately. An existing person with a real birthday must still save it. A birthday the user clears should also save as NULL.

The test drives the app as a user would. It opens the address list and creates "Ohnetag" through dlgKontakt. It selects the company made by NewCompany and creates "Ohnedatum" through newAP, filling only Nachname in each case. It then queries KL and asserts that each name has exactly one row with a DBNull Geburtstag, and that Messages is empty, so no error dialog hides a failed save.